Drawing and applying a chance card currently has no real effect. The gems to reveal or double are paid, but the player gets nothing back. Each card should do what it says. Sales, speed and flow cards should change every floor's selling price, customer speed or customer flow by the card's percent for a limited time. Staff cards should raise each employee's profitability by that percent. Gem and point cards should pay out their amount.

Right now the switch on getGameComboId() / 1000 in ChanceFateResultManager only works out the card. Doubling already multiplies getGameComboConstant() by 2. But cases 1 to 3 just break. Case 4 loops over the employee map with an empty body, and its GEMS and PTS branches are empty too. So the paid doubling changes nothing. For groups 1 to 3 I'll call SpecialEventEffectManager's selling price, customer speed and popularity triggers with 100 + the card's effect as a percent. I'll give them a 300-second duration and -1 as the target, which probably means every floor. That uses the existing event machinery rather than writing floor buffs by hand. For group 4 I'll scale each employee's profitability by effect / 100.0, using floating division so small percents aren't lost. Then I'll pay the constant through addUserProfileValue_Gem or addUserProfileValue_FriendPt depending on the card's name.

One catch: the existing mini-game test assumed cards grant nothing. It now needs to pin the dealt card to Bad Luck (4004), which still pays nothing. A new test should check four things. A doubled gem card nets +5 after the 5-gem cost. A points card adds 20. A staff card gives ×1.1 profitability. A sales card sets a 300 s, 1.1 buff on floor 0.